The lineal power curve in the simulator power calculator comes out wrong. The unload value it receives is a fraction, but the code compares it against percentage breakpoints such as 24.2 and 42.06 and uses it directly as a percentage offset. As a result, almost any input falls into the lowest segment and is treated as a tiny percent, so the curve is distorted. The curve should treat the input as a percentage when choosing and shaping segments. Every configuration entry it returns should also identify its algorithm as "Lineal", which it does not do today.

The method builds a list of `LinealPowerConfiguration` entries from `calculatedUnloadPercent`. If that value is below 42.06, it adds one or two low-load segments and then fixed segments for 39–50, 50–59 and 59–100. A value of 0 or a value up to 24.2 gives a zero-to-20 segment plus the 20–39 segment at slope 0.94 and offset 5.4. A value above 24.2 and below 42.06 gives a single zero-to-39 line ending at 42.06. At 42.06 or higher the list stays empty. All the thresholds, the comments and the arithmetic are in percent units, for example 0.71 × 20 + 10 = 24.2.

The input, though, is probably a fraction such as 0.3 rather than 30. The name and the behaviour both point that way. With a fraction, the value is always below 42.06, so the curve is always built and the empty-list case never happens. Any nonzero value lands in the up-to-24.2 branch. The offset becomes something like 0.3 instead of 30, and the slope `(24.2 - 0.3)/20` is stretched to match. The output looks reasonable but is wrong. Separately, none of the entries set `Algo`, so anything that reads it gets nothing useful.

I'll compute a local `unloadPercent` as `calculatedUnloadPercent * 100` once at the top. I'll use it for the 42.06 gate, the 24.2 branch test, the 24.2–42.06 branch test, and the slope and offset expressions. Scaling the thresholds down to fractions would also work, but the comments and the constants (24.2, 42.06, 5.4, 0.94) are all in percent, and keeping them that way keeps the documented arithmetic checkable. I'll leave the inner `calculatedUnloadPercent == decimal.Zero` check as it is, because zero stays zero after scaling, so it behaves the same either way. I'll also set `Algo = "Lineal"` on every entry, including the fixed upper segments, so each segment identifies itself the same way.

Boundaries need attention. The low branch includes 24.2, so a fraction of 0.242 should take the two-segment path with a zero slope on the first segment. 42.06 is excluded in both the gate and the middle branch, so 0.4206 should give an empty list. Decimal arithmetic keeps these multiplications exact, so there is no rounding to worry about at the edges. Callers still need a look to confirm they really pass a fraction. If any caller already passes a percent, it will now get an empty list for values of 0.4206 and above.

Tests should cover these cases:
- Input 0: slope 1.21 and offset 0 on the first segment.
- Input 0.1: offset 10 and slope 0.71.
- Input 0.3: a single 0–39 segment with offset 30 and slope (42.06 − 30)/39.
- Inputs 0.242 and 0.4206: the boundary behaviour described above.
- Input 0.5: an empty list.

Every returned entry should also carry `Algo` equal to "Lineal".